The log viewer reads the log verbosity in two places: the write verbosity from the setup data, applied to every channel, and the value picked in the verbosity edit control. Both read the value as a string, trim it and convert it by hand, with a special rule that empty means Normal. This duplicates what the typed integer accessors already do and makes the two places easy to drift apart. Both should read the verbosity directly as an integer.

Right now, when MF.Services is available, the setup path fetches "System.Logging[" + SelectorValue + "].WriteVerbosity" with PmDataViewForSetup.GetValue. It treats null or whitespace as LogVerbosity.Normal, and otherwise converts the string with PmConversion.ToInt before applying the result to every channel in LogService.LogChannelNames. pmEditVerbosity_PmValueChange does the same thing a second time. It reads the raw string with GetValue(0) for the emptiness check, then calls GetValueInt(0) for the actual number. In the edit event the value is read twice. I want each place to make one typed call and cast: GetIntValue with default 0 for the setup key, and GetValueInt(0) for the edit event. Then both follow the same conversion rules as the rest of the framework.

The edge case I need to check is an empty or non-numeric value. Before, empty meant Normal. Now it means whatever GetIntValue or GetValueInt return for it, probably the default 0, cast to LogVerbosity. I still need to look up which member 0 is and whether that is the behaviour we want for an unset key. If it is not Normal, an unset selector changes the channels' write verbosity. I should also check what the accessors do with garbage text. The comment on the per-channel loop about LogChannelsChanged still applies, so I keep it and drop only the sentence about the empty-means-Normal rule. A test should pin down the channel WriteVerbosity for an empty key and for a numeric key, and LogVerbosity after a value-change event with an empty value and with a set value.